Two faults in the simulation module's views need fixing. The first is in the simulation-views activation event. When it names a view that is not a back-node editor, the MDI content workspace still gets asked to show it, so it is handed null. Such a request should show nothing. The second is in the simulation period view. When a user types a duration into the day box that pushes the end date past what the date pickers accept, an exception escapes from validation. That input should be refused the same way non-integer text is: the box is cleared, focus stays in it, and the end date is left unchanged.

Today the handler for the SimulationViewsActive topic looks up the named smart part as an IBackNodeEditor and calls Show on ShellMdiContentWorkspace before it checks for null. An unknown name therefore reaches the workspace as null. The fix is to move Show inside the null check. Silently ignoring an unknown name matches what the handler already does with the presenter key. In the period view, texbox_Validating calls _CalEndDateTime once the integer check passes. A huge day count makes the resulting end fall outside the picker's allowed range. Setting the picker then probably throws ArgumentOutOfRangeException, and nothing catches it during validation.

I could pre-compute the end and compare it against the picker's MaxDate. Catching ArgumentOutOfRangeException around _CalEndDateTime is simpler and covers whatever limit the picker enforces. The catch sets e.Cancel and calls tb.ResetText, so out-of-range input behaves exactly like non-integer text. I also want to update the summary comment to say so. It still needs a check that _CalEndDateTime throws before it assigns the end value, so the old end survives.

I'll extend the existing period-view test. First it fires the topic with unknown view and node names and asserts the workspace has no smart parts. Then it sets tbDay to "99999999" and invokes OnValidating through reflection. The asserts pin down that Cancel is true, the box is empty, and the end picker still holds its previous value of 2020-01-03 06:03:04. Both checks need new usings: System.ComponentModel, System.Reflection, and the CompositeUI EventBroker and Utility namespaces.